Opening an entry and saving without editing its notes still changes the file, because every save adds another trailing line break. Also, after "Infrarood" is viewed, its second picture keeps showing when another entry is picked. Saves should leave files untouched, and each entry should show only its own pictures.

Today the save handler writes each note with sw.WriteLine(TextBox2.Text), which appends a line break. The file is read back with ReadAllText, which keeps that break in the text box, so each load-and-save cycle grows the file by one line break. The fix is to write exactly what is in the box with sw.Write. That is better than trimming on load, which would also drop line breaks a user typed on purpose. The same swap is needed in every Case branch, not just one. Separately, PictureBox2 is set only in the "Infrarood" branch and never cleared. I clear it at the top of the selection handler next to TextBox1 and TextBox2, so every other entry starts blank.

For tests, the snapshot compares raw bytes through BitConverter.ToString. That catches line-ending and encoding drift that the string comparison might hide. One test selects "KL+", clicks Button1 then Button2, and checks the folder bytes are unchanged. Another selects "Infrarood" then "KL+" and checks that PictureBox2.Image is Nothing.